In the picker, typing quickly into the filter box can leave the list showing results for an older filter string. Whichever filter pass finishes last overwrites Data, even when it is stale. The list should always reflect the current filter text and the current source data.

Right now the FilterText setter stores the value and fires PerformFilterAsync without awaiting it. For a non-empty filter, that method runs the Where/ToList on a background thread through Task.Run and assigns the result straight to Data. Rapid keystrokes start overlapping passes. They can complete in any order, so a slow pass for an earlier string can land after a fast one for the latest string and win. The setter's comment even says "the last to finish sets Data", which is exactly the bug.

I'd rather not add cancellation tokens or a sequence counter. It is simpler to check, after the await, that the captured filter still equals FilterText and that the captured allData is still the same instance as _allData, using ReferenceEquals. Only then does the pass assign Data. Any stale pass just drops its result, and the pass for the current inputs still sets Data.

I also need to update the setter's comment. A test should start a slow filter, then a fast one, and check that Data matches the newest text. A second test should replace the source mid-filter and check that the stale list is discarded.